Printing is off in several ways. Every item lands slightly away from where it should, because the printer's hard margin is converted to millimetres with the wrong factor. A text item added through the short AddInfo overloads, which set no font or colour, either makes the page fail or prints invisibly, while the main window shows it in black. Saving a template under a new name can fail and still leave the current file name empty. Callers also cannot tell whether a save or a template change worked. All of these should behave correctly and report failure.

The print handler sets the page unit to millimetres. It then turns HardMarginX and HardMarginY, which come in hundredths of an inch, into an offset that it subtracts from every item's position. It divides by 10 and multiplies by 2.45. The factor should be 2.54, since one hundredth of an inch is 0.254 mm. With 2.45, every item is shifted by a small amount that grows with the printer's margin. Correcting the constant is the whole fix here. The structure of the offset stays as it is.

The text case, type 0, assumes every item has a complete font. It parses dt.Style with Enum.Parse, builds a Font from dt.FontSize, and makes a brush from Color.FromArgb(dt.FontColor). An item created by the short AddInfo overloads has an empty Style, a size of 0 and a colour of 0. Enum.Parse on an empty string throws, and so does a Font with size 0. Even if both got through, FromArgb(0) has zero alpha, so the text would be transparent. I could make AddInfo fill in defaults instead. But items loaded from older templates can carry the same empty values, so the print path should cope with them directly. I fall back to FontStyle.Regular when Style is empty. I use SystemFonts.DefaultFont.Size when the size is not positive, and Color.Black when the colour is 0. That matches what the main window shows. A deliberately set colour of 0 is indistinguishable from "unset", but transparent text is never useful, so that is acceptable.

While I am in the handler, the Font and the SolidBrush in the text case, the Image in the picture case and the Pen in the line case are all created per item and never released. The image is the worst of these: Image.FromFile keeps the file locked until the image is finalised. Text items get explicit Dispose calls after DrawString. The image and pen go into using blocks inside the existing try blocks, so the skip-on-failure behaviour stays the same.

SaveAsTemplate assigns the result of DataHelper.SaveTemplate straight to _TemplateFileName and _Pager.XmlFile. That result is "" on failure, so one failed save empties the current file name, and a later SaveTemplate call then writes to "". I keep the returned name in a local variable and update both fields only when it is non-empty. I still return it, so the caller sees "" on failure. SaveTemplate itself is void and drops the same result, so I make it return that string. ChangeTemplate(string) swallows every exception and leaves the current template in place. I make it return true after a successful load and false from the catch. Changing void to string or bool does not break callers that ignore the value. Any code that uses these methods through delegates or reflection probably still needs a look.

Other changes go with this one. The background-image getter in another class must keep a decoded picture instead of decoding it again on every access. StringToImage must also keep its MemoryStream open, because GDI+ reads from the stream while the image is drawn. Otherwise a template whose background came from embedded data could fail at print time now that more of the path is exercised.

The key test adds an item by key alone, so it has no font or colour. It runs the document through a PreviewPrintController and calls StartPrint. It then counts opaque, dark pixels in the top-left 200 by 100 region of the first preview page and asserts there is at least one. That check fails both when printing throws and when the text comes out transparent. The margin factor is hard to pin down without a real printer, so I rely on the arithmetic for that part.